The font size reported for a text line found on a PDF page is sometimes 0 or does not match the size actually used on that line. The reported size should reliably reflect the most common letter size inside the line's word boxes, because callers depend on it.

To find a line's font size, the code collects every letter on the page whose point, mapped through `space.ToNormalized`, lies inside one of the line's word rectangles. It then rounds `PointSize` to one decimal and takes the most frequent value, and falls back to 0 when nothing matches. The point it tests today is the centroid of `GlyphRectangle`, which is the drawn outline of the glyph. The word boxes are probably built from the letters' `BoundingBox` instead. For some glyphs, such as spaces, glyphs with empty or odd outlines, or fonts that report poor glyph metrics, the outline centroid can fall outside the word box. When that happens the letter is dropped, the tally is skewed, and if every letter is dropped the size comes out as 0.

I switch the test point to the centroid of `BoundingBox`, so letters are tested against boxes built the same way. Widening the `Contains` tolerance would only hide the mismatch. A test should use a line with glyphs whose outlines sit off their advance boxes and check that the reported size is non-zero and correct.